The interop wrapper for the ASABTCP control cannot deliver its events. Callers have no type named Asabtcp to create the control through, so they cannot subscribe to the Complete and UnsolicitedMessage notifications. The event provider's Dispose also calls a cleanup step that does not exist yet. I want the control usable the way other imported ActiveX controls are: create it as Asabtcp, subscribe to and unsubscribe from both events, and have disposal detach every subscriber and free the connection point. Without this, the control's completion and unsolicited messages never reach managed code.

The wrapper already has the dispatch interface, the AsabtcpClass coclass with members such as AboutBox, and an event provider, _DAsabtcpEvents_EventProvider. The provider keeps m_ConnectionPoint and m_aEventSinkHelpers, and each sink helper holds an m_dwCookie. Its Dispose calls Cleanup() and then GC.SuppressFinalize(this), but Cleanup is not defined anywhere, so the provider probably doesn't build as it stands. The coclass also lacks any add_ or remove_ members for the two events. There is no interface that joins the dispatch interface with the events, so callers have nothing to hold.

I'll follow the usual interop layout rather than inventing my own. A ComEventInterface-attributed interface, _DAsabtcpEvents_Event, names _DAsabtcpEvents as the source and the existing provider as its implementation, and declares add_ and remove_ pairs for Complete and UnsolicitedMessage. A public Asabtcp interface takes the coclass's GUID, is marked CoClass(typeof(AsabtcpClass)), and inherits both _DAsabtcp and the event interface. That way creating an Asabtcp yields an AsabtcpClass and event wiring goes through the provider. The event interface is hidden and not COM-visible because it exists only for managed callers. On AsabtcpClass I'll add the four members as runtime extern methods, matching how its other members are declared.

Cleanup has to take the same lock(this) the provider probably uses in its add and remove paths, so it cannot race a subscription. If there is no connection point, it does nothing, which makes a second Dispose or a Dispose before any subscription harmless. Otherwise it unadvises every helper by its cookie and clears m_ConnectionPoint and m_aEventSinkHelpers. Only after that does it call Marshal.ReleaseComObject on a local copy. The order matters: if the release throws, the provider has already been reset, and the next add starts over through Init instead of using a dead connection point. The loop trusts that the helper list is non-null whenever the connection point is, which Init presumably guarantees. I still need to check that Init sets both together.

Beyond this, the add_ and remove_ methods on the provider should be checked. The new code assumes that an add finding m_ConnectionPoint null calls Init, and that the delegate types _DAsabtcpEvents_CompleteEventHandler and _DAsabtcpEvents_UnsolicitedMessageEventHandler exist with the expected signatures. If a finalizer exists, it should also route through Cleanup.

Testing the live COM side needs the registered control, so a test should mostly pin down the wiring through reflection. Asabtcp should carry CoClass pointing at AsabtcpClass and the GUID 8657A306-CA03-11D4-80DA-0050DA2CCA1A. _DAsabtcpEvents_Event should carry ComEventInterface naming _DAsabtcpEvents and _DAsabtcpEvents_EventProvider. Asabtcp should expose both add_ and remove_ pairs. Where the control is available, a test should subscribe, dispose, dispose again without error, and then subscribe once more to confirm the provider starts afresh.